The GUI leaks GDI and dialog handles. Each repaint of widgets such as the 3D cube selector creates new pens and solid brushes and never releases them. The file and folder chooser leaves its open, save and folder-browser dialogs undisposed after use. Because the interface redraws often, these unmanaged handles pile up until the garbage collector gets round to finalizing them. In a long session this can exhaust GDI resources or make the app sluggish. Every drawing object and dialog created for a single use should be released promptly once it has done its job, with no visible change to how anything looks or behaves.

In TRGUI3DCubeWidget's draw routine, three dashed pens (pen, pen2, pen3) are created with new Pen and used for one DrawLine each. The face fill for whichever axe is active (0, 1 or 2) passes a freshly constructed SolidBrush straight into FillPolygon. Nothing releases any of these. In TRGUIDirFileSelect, the OpenFile, OpenDir (both the folder-browser path and the openFileDialog2 fallback) and SaveFile branches each construct a dialog, read its result, and drop it. Pens, brushes and common dialogs all wrap native handles. Painting is frequent, so letting the finalizer clean up means handle counts climb between collections.

The fix is to dispose each object right after its last use. For the pens, I call Dispose immediately after the DrawLine that uses them. For the inline brushes, I first pull the brush into a local so I hold a reference to dispose, then call Dispose after FillPolygon. For the dialogs, I dispose after the result branch, placed so it runs whether the user confirmed or cancelled. The folder-browser dispose goes inside its own branch, so each dialog is released in the same scope where it was created.

I could wrap everything in using blocks, which would also cover exceptions. That would mean reindenting the dialog branches and the drawing code. The same cleanup is going into other drawing helpers, such as the line and shadow-text routines, the dashed guide lines, and the help overlay brush. Those follow the plain explicit-Dispose style, so I stay consistent with it and keep the edit minimal. One limit remains: if DrawLine or ShowDialog throws, the object won't be disposed. Since that is exceptional, the finalizer still covers it.

Some edge cases need care. In the cube widget the pens are disposed before the later fill code runs, and that code builds its own brushes, so nothing reads a disposed pen. Only one axe branch runs per call, so each brush is created and disposed exactly once. For the dialogs, I have to check that no code after the dispose point reads FileName or SelectedPath. The values are copied into NameFileDir before Update, so that holds.

Testing leaks is awkward. A useful check is to repaint the cube widget in a loop and assert that the process's GDI object count stays flat. Separately, I should confirm that opening and cancelling each dialog type still updates, or leaves alone, NameFileDir as before. Rendering output should be pixel-identical, since only object lifetimes change.